Switching an adapter into or out of managed mode overwrites its whole per-correlation "Managed" registry value with 1 or 0. Any disabled-interface bits stored in that value are lost. Toggling the mode should change only the managed flag and leave the other state bits intact.

Today toggleManagedMode builds the key SOFTWARE\HP\SIAM\SCCM\<CorrelationID> and calls Helpers.setRegistryValue with a bool. That helper writes the DWORD as exactly 1 or 0. The "Managed" value also carries disabled-interface bits alongside the FunctionalState.Managed bit, so each toggle wipes them. The fix is a read-modify-write. I read the current value with Helpers.getRegistryValue, defaulting to 0 when it is absent. Then I OR in FunctionalState.Managed to turn the mode on, or AND with its complement to turn it off, and write the result back. Because the bool overload cannot carry arbitrary bits, setRegistryValue has to take an int. Any other callers that pass a bool then need a look.

The write stays ahead of any handler call. The mode still changes when no handler is hooked or the handler throws, and the doc comment should say that only the Managed bit is affected. A test should seed the value with a disabled-interface bit, toggle managed on and then off, and check that the other bit survives both times. It should also cover a missing value, which should come out as just the Managed bit.